The reply data tests only check a player result that arrives without its content: the result code is read, the nested classes come back zeroed, and a map is produced. Nothing checks that a full player reply from the server turns into the right map. Large player ids, number types, nested king info and the cid list could all break unnoticed, so that path needs coverage.

Today the only PlayerResultDto test parses {"result":3}. It asserts the result, that content.kingInfo.kingExpireTime is 0L, and that GetUnSerializable() is not null. That pins the empty case but says nothing about what the Hashtable holds when content is present. That populated map is what callers probably use, so it is the part most worth checking. I will put the populated case into the same test, ahead of the empty one, and not add a separate fact. That matches how related tests are being folded together elsewhere in the suite, and it keeps one test per DTO covering both shapes.

The populated JSON should stress the risky spots. A playerId of 9007199254740993 is above the range a double holds exactly, so asserting it equals that exact long shows the value is never rounded through a floating type. I also want to pin the boxed types: the top-level result compares as an int, while food and kingExpireTime inside content compare as longs. Hashtable lookups and Assert.Equal on boxed values are type-sensitive, so a mismatch would show up. The nested kingInfo should come back as its own Hashtable, and cidSet should still read as a string array on the DTO itself.